The amplifier control panels pick their behaviour using bare numbers. A panel's type is 0, 1 or 2 for volume, input sensitivity and limiter. Each child trackbar, bar and value label gets a code from 0 to 5 that combines the function with channel A or B. Amplifier models are also compared by index. Readers have to decode these numbers from scattered "0 volume 1 sesn 2 limiter" comments, and a wrong digit is easy to miss. I want every one of these comparisons and assignments to read by meaning, with exactly the same runtime behaviour as today.

The dB setting panel builds a channel-lock button, two trackbars, two bars and two value labels. Each gets an integer Tp, and the panel's own Type is 0, 1 or 2. A comment near the trackbar code explains the scheme: channel A gets 2 * Type and channel B gets 2 * Type + 1, so the limiter uses 4 and 5. Every branch that applies this scheme is written out by hand as "if (Type == 1) ... Tp = 2", followed by the same "0 volume 1 sesn 2 limiter" comment each time, misspelling included. The channel-lock button does the same with its Tp to choose among GangingChannelsVol, GangingChannelsSens and GangingChannelsLim. So does the later block that decides whether the two channels move together.

The problem is readability and fragility, not a wrong result. The numbers mean something only through convention. The refresh code elsewhere switches on those same Tp values to choose SetVolumeCHA, SetSensCHB, SetLimiterCHA and so on. If one side gets a digit wrong, a slider silently drives the wrong setting. The constructor calls that create the three panels pass 0, 1 and 2 as their last argument, with a comment saying what they number. The amplifier-model switches that pick the limiter maximum use 0 to 4 in the same way.

My plan is two named enumerations. GangingType has VolumeGanging, SensGanging and LimiterGanging for the panel and lock-button codes. dB_SettingType has Volume_CHA, Volume_CHB, Sensitivity_CHA, Sensitivity_CHB, Limiter_CHA and Limiter_CHB for the child codes. I also want the amplifier types named MPD6_2K, MPD6_4K, MPD6_6K, MPD6_8K and MPD3_5K. The enum values must equal the current integers exactly: 0 to 2 for ganging, 0 to 5 for the settings, and 0 to 4 for the models. Otherwise behaviour changes. I will cast to int at each use rather than retype the Tp and Type properties. Those are int across several control classes, and changing their types would spread the edit well beyond this cleanup. I also considered replacing the branches with the 2 * Type + channel arithmetic. I am keeping the explicit mapping, because named members make the pairing visible at each assignment, and the explanatory comment stays where it is. The redundant per-line comments go away, since the names now say the same thing.

The refresh code that switches on the trackbar Tp and the panel Type needs the same treatment, and so does its call to HideOrShow. The three panel constructor calls should pass the ganging members instead of literals. The two amplifier-type switches that set the limiter maximum should use the model names. Their limits of 100, 155, 122, 170 and 200 stay untouched, and so does the default branch in the second switch. While I am there, the key-press handler compares against character 8 for backspace. That reads better as Keys.Back cast to char.

Edge cases stay as they are. A Type outside 0 to 2 still matches no branch and leaves each Tp at whatever it defaulted to, and I am not changing that here. Where the lock button compares its own Tp rather than Type, I keep it that way and only name the constants.

A test should pin down that nothing moves. For each of the three panel types, check the Tp of both trackbars, both bars and both labels against the old numbers. Check that the lock button reads the right ganging flag, that a refresh writes each amplifier setting into the matching trackbar, and that every amplifier model still gets its existing limiter maximum.